The validation methods in PlayerSetting that check equipment and ball stat arrays (power, curve, control and prediction line) each cast their error message string to object before passing it to Debug.LogError. The cast adds nothing. It clutters eight otherwise simple guard blocks and makes the code look odd to anyone reading or maintaining it. Please tidy these calls so they read like ordinary Unity logging. This is part of a wider cleanup of redundant casts across the project. The logged messages, the length checks and the early returns should behave exactly as they do now.

PlayerSetting has eight near-identical guards. Four cover equipment data and four cover ball data, one each for power, curve, control and the prediction line (予測線). Each one compares the incoming array's Length against MstDatas.MaxLevel. If the array is shorter, it calls Debug.LogError with a Japanese message and then returns. Every one of those calls wraps its string literal in an explicit (object) cast. Debug.LogError takes an object message parameter, and a string converts to object implicitly. So the cast is redundant, and it adds noise at every call site.

Removing the cast is the right fix. I considered pulling the eight guards into a shared helper that takes the array and a label. The blocks are clearly repetitive, so that idea is tempting. But it would change the structure of each method, and the task is only to make the calls read normally. A plain Debug.LogError("...") call resolves to the same overload and passes the same message. The comparison, the message text and the early return all stay exactly as they are. I keep the scope to the casts so the change is easy to check by eye.

On edge cases, I need to be sure no ambiguous overload appears once the cast is gone. Each call passes a single argument. A lone string argument should bind to the LogError(object) overload, the same one the cast selects, so no context-object overload comes into play. The messages contain full-width punctuation, but that has no bearing on overload resolution. The same cleanup is happening in other scripts as well. LevelUpPerformance drops an "as Transform" on an Instantiate call. BoxInformation drops (int) casts around integer division of s. Those are separate files with their own checks. In this file only the eight LogError calls need touching, though I will grep the rest of PlayerSetting for any other (object) casts on log calls so the file ends up consistent.

There is little behaviour to test, because logging is the only side effect. A useful check is that each setter still logs its specific error and returns early when given an array shorter than MstDatas.MaxLevel. It should also assign nothing from the short array. With an array at least MaxLevel long, it should proceed and log nothing. In an edit-mode test, LogAssert.Expect with LogType.Error and the exact message for each of the eight cases would pin down that the messages are unchanged.